Exporting a DataTable to Excel has two problems. First, when the export template exists but has no sheet with the configured sheet name, the export has no sheet to write into. It should add that sheet to the workbook and export as usual. Second, columns typed Unknown, Date, Time or DateTime come out blank, because nothing is written for them. Unknown columns should carry the raw text. Date, Time and DateTime columns should carry formatted date text with the matching cell style, so exported files are complete.

In the template branch, the code opens the template with a FileStream, loads it into an XSSFWorkbook and calls GetSheet(uExcel.sSheet). A comment there already notes that GetSheet returns null when no sheet has that name. That null is kept in sheet, and everything after it works on sheet. The simplest fix is to fall back with CreateSheet under the same name when GetSheet gives null. The template's other sheets, such as a cover sheet, stay in place and the new sheet is appended after them. I'd rather create the sheet than fail, because the caller's intent (export into a sheet called sSheet) is clear.

In the per-cell switch, the Unknowned, Date, Time and DateTime cases only break, so those cells get no value. The Int case already shows the pattern: sheet.GetRow(iRowIndex).GetCell(j).SetCellValue(...). For Unknowned I write sValue as it is, with cellStyle. For the three date kinds I convert with UsKExten.Ext_ToDateTime and format as a string. Date uses UsDateToolsFormatStr.yyyy_MM_dd with cellStyledate. Time uses HH_mm_ss and DateTime uses yyyy_MM_dd_HH_mm_ss, both with cellstyledatetime. Text keeps the look predictable; writing real date cells would need more style work. An empty value probably still turns into some default date through Ext_ToDateTime, and that needs a look.

The test should write a template that has only a "cover" sheet and run UsExcelDataTablenExport. It should then check that it returns 0 and that sheet index 1 holds the expected row.